The flag that chooses between skipping and overwriting an already-downloaded customs declaration is called LolkKB6i1i, and the count lookup is CountEx1. Neither name says what it does, so the repeat-check code is hard to follow. These should have names that state their meaning, with behaviour left exactly as it is.

The repeat check sets res to false and then isCover to false. It then asks CustomsDeclarationDownloader.CountEx1(id) how many stored entries match the id. When the count is above zero and LolkKB6i1i is true, res becomes true and DownloadTag is appended to the first GdDownInfoItems entry. When the count is zero or negative, nothing changes and false is returned. The names hide what happens. LolkKB6i1i is the "don't re-download, cover/skip" switch, so I'm renaming it noDataDownCover. CountEx1 is the lookup of the import declaration by number, so it becomes GetImportBgdNoInt.

This is a rename only. Every comparison, the > 0 bound and the branch bodies must stay as they are. The flag is also read by the per-item check and by both DownInfo summary builders. The by-number-and-item lookup gets its matching name, GetImportBgdCountByBgdnoAndSpxh. The comments that mention the old flag name need updating too. I'm leaving the `== true` comparison alone so the change stays a rename. A test should pin down that an existing id with the flag on returns true and tags the info, and that a new id returns false.